The orientation mode called NONE on the spline controllers is misleading: in that mode the controller still adds each node's rotation to the spline, so objects take their orientation from the nodes. The mode should be named for what it does, stay the default, and keep existing scenes working.

In SplineController, the default OrientationMode is eOrientationMode.NONE. The point-building loop over mTransforms branches on that value. In SplineController1, the matching branch passes mTransforms1[i].rotation into AddPoint1. So "NONE" actually means "orient by node," and the name reads like no orientation at all. I'll rename the value to NODE. For SplineController1's separate enum, eOrientationMode1, I'll use NODE1, since it already follows its own suffix convention. A renamed label is clearer than adding a new mode alongside a confusing one.

The enum definitions have to change together with every comparison. Any remaining reference to .NONE will fail to compile, so the build catches stragglers. The stale comment "OrientationMode = None" should probably be updated too. Unity serializes enums by their integer value, so saved scenes probably keep their setting only if the renamed value keeps its position in the enum, which I still need to check. A test should confirm that a new controller defaults to the node mode and that this mode still feeds node rotations into the interpolator.